When the stock useage allocation form runs under Mono, the stock grid gets no Spacer column. The form's column formatting assumes that column exists and uses it to soak up the spare width, so the layout breaks under Mono. The grid should show the same columns under Mono as it does on .NET. Separately, the print handler's exception logging should log against the current user held by the stock report form.

Right now the stock load builds dvStock from Stock.List, binds it to dgStock, and only then adds a "Spacer" column to the underlying table before calling AddFormatColumns. On .NET the bound grid picks up that late column and generates a matching grid column. Mono's grid doesn't, so when AddFormatColumns tries to make Spacer the fill column it finds nothing there. Here Spacer is the only late column and it is added right after binding, so the simplest fix is to add it to dvStock.Table first and then set DataSource. The grid's auto-generated columns will then include it on both runtimes. Elsewhere, columns added after binding get a helper that adds the grid column by hand, but that isn't needed for this form. I'll fix the comment so it explains why the order matters. A test should check that dgStock has a Spacer column after loading and that AddFormatColumns can format it without throwing.

In cmdPrint_Click, both catch blocks call Log.Exception(CurrentUser, ex). I'll qualify that as frmStock_Report.CurrentUser so it names the stock report form's user directly and doesn't rely on resolving a bare CurrentUser. That probably means CurrentUser is shared on that form, which is worth confirming.